When a customer or supplier's parent group account is created, it gets the wrong account level. The level is based on the new account's parent instead of the group account's own parent. The group account should sit one level below its own parent, or at level 1 when it has no parent, so the chart of accounts hierarchy stays consistent.

In the block that builds parentGroupAccount, the code sets its Type to Group, looks up AccountFinal from its AccountType, and then computes AccountLevel from newAccount.Parent. That looks like a copy of the level calculation used for newAccount. But the group account's position in the tree is set by its own Parent. When newAccount.Parent is null, or is not the group's parent, the group gets level 1 or some unrelated level. It is then persisted with that wrong value. The fix is to use parentGroupAccount.Parent in both the null check and the increment, and keep the same rule: level 1 with no parent, otherwise the parent's level plus one.

I should check that parentGroupAccount.Parent is already assigned before this line, since a late assignment would leave it null. I should also check whether newAccount's level is then derived from the group's level. A test should create a customer or supplier under an existing group and assert that the new group's level is its parent's level plus one, and 1 when the group has no parent.